Ctrl+S in the NewFICHSUP entry forms always runs the validate-and-save handler, even when the edit panel is closed and no entry is in progress. The shortcut should save only while the user is in entry mode, matching when the validate button makes sense.

Right now the key handler checks only that Control is held and the key is S, then calls Valider_Click with an empty EventArgs. That path skips whatever gating the validate button gets from the UI. Pressing Ctrl+S while browsing can therefore run validation and save with no record being edited. In this form, entry mode corresponds to panel2 being enabled. So the simplest faithful guard is to add this.panel2.Enabled to the same condition, rather than adding state tracking or putting checks inside Valider_Click. Valider_Click is probably also reached from the button itself, and that path shouldn't change.

The sibling NewFICHSUP forms share the same shortcut pattern, each with its own validate handler, so they need the same panel2.Enabled guard and a comment to keep behaviour consistent. The Ctrl+N and F5 branches stay as they are. A test should confirm two things. With panel2 disabled, Ctrl+S must not reach the validate handler. With panel2 enabled, Ctrl+S saves exactly as the button does.